The backup policy wizard's General page works, but all of it lives in that one page: the name and description boxes, the rule that a name is required, and the check that no other backup policy already has the name. Other kinds of policy wizards need the same first page and the same rules. Without a shared version, each copy drifts, for example in its messages and in how it compares names. The backup wizard should look and behave exactly as it does today, and other policy kinds should be able to reuse this General page logic.

Today BackupPolicyGeneralPage derives directly from WizardPage and does everything itself. It builds the policyName and description text boxes with their labels and the createJobs check box. On PageLoaded it fills them from the PolicyWizardModel and then hooks their change events to Settings_Changed. That handler writes the name, description and AutoCreateBackupJobs back to the model, calls SetPolicyChanged and raises OnPageChanged. Validation rejects an empty trimmed name. It also rejects a name that matches, with CurrentCultureIgnoreCase, a model from PolicyModelHelper.GetAllBackupPolicyModels whose PolicyGuid differs, using the message "A backup policy named ... exists already."

Almost none of that is specific to backups. Only three things are: the create-jobs check box, the word "backup" in the message, and where the list of other policies comes from. The notifications page is moving to a shared base in the same way. So I am pulling the name and description layout, the load-then-subscribe ordering, and the validation into an abstract PolicyGeneralPage. It takes an IPolicyModel and a kind string, and the message becomes "A {kind} policy named ...". The subclass supplies LoadSettings, SaveSettings and GetPoliciesOfKind.

I could instead pass delegates or a policy list into the base constructor. Abstract overrides fit better here because the fields need to be read when the page loads, not when it is built, and the sibling notifications page already uses this pattern. The text boxes become protected fields so the backup page can read and write them in its overrides. For GetPoliciesOfKind I yield each PolicyWizardModel from GetAllBackupPolicyModels, which lets the list be enumerated lazily at validation time. That assumes PolicyWizardModel implements IPolicyModel with PolicyGuid and Name, which I need to confirm.

Subscription order matters. The base subscribes its text boxes only after LoadSettings, so filling the boxes does not mark the policy changed. The backup page must keep that guarantee for createJobs. It sets Checked inside LoadSettings and subscribes CheckedChanged in its own PageLoaded handler. Because the base constructor runs first, its PageLoaded handler is registered first, so LoadSettings runs before createJobs is wired up. Settings_Changed becomes protected in the base so the subclass can reuse it. SaveSettings still calls SetPolicyChanged, and the base calls OnPageChanged after it. The System using directive is no longer needed, and System.Collections.Generic is needed for IEnumerable.

Tests should pin down the behaviour that must not change. Loading the page must not call SetPolicyChanged. Toggling createJobs must update AutoCreateBackupJobs and raise a page change. A blank or whitespace-only name must give "Enter a name for the policy." A duplicate name in different case must give exactly "A backup policy named \"X\" exists already." The policy being edited must not count as a duplicate of itself.